The tournament (jousting) minigame cannot be started from the test host. No scene is registered for its level, 401, so `MinigameScenes.Tournament` has nothing to load. That means no test covers three rounds of riding, where each hit zone scores and a miss scores nothing. Nothing checks the final total or what is written to the profile.

I want a tournament scene the host can load that has everything the game expects. A test should be able to ride it end to end: aim at the head, at a gap and at the head again, then check the points and the best score stored.

The scene registry builds each minigame's hierarchy in code and registers it under "Level_" plus the level number. Battleships is 301, Race is 501 and Potions is 601, and each has its own builder. Nothing is registered for 401, so the tournament has no scene. I add a constant for it, register a `BuildTournament` builder alongside the others, and build the hierarchy that `TournamentControoller` and its UI expect.

The controller mostly finds its UI by path, so the names must match exactly. It needs `Canvas/Counter` with a text, `Start` and `End` panels reached through `panel_background/panel_body/message` with `Head` and `Body` texts, and `Hint` with `Mouse/Left` and `Mouse/Right`. It also needs a `Final` panel whose inner holder is also called `Final` and holds the winner, loser and total-points texts. The Start panel is odd: its `Body` sits under `Head`, not beside it. I handle that inside a small `Message` helper rather than writing three near-identical blocks. The serialized fields get filled directly: sprite arrays of three for each horse and knight part, nine audio clips, the parallax layers and their speed multipliers, the bubble animation, the powermeter and the menu panel. The knight and horse animators for each side are private, so they go through `Host.SetField` with names built from "Left" and "Right".

For the target, the test has to reach each outcome without luck. I place three zones, shield, body and head, at x of -105, 0 and 105, each 90 wide. That leaves real gaps between them, and a click there is a miss. The test can wait for the sight's anchored position to come near a chosen x and then send a pointer click to the hit panel. Each zone maps to a `HitMenuState`, and the panel holds a reference back to the game. I create the root inactive and activate it only at the end. Components added before that probably do not wake until every reference is wired, which avoids null fields during start-up.

The final panel also carries a `MinigameResult` and a `Panel`, with title, score and info texts. Results probably go through it into the profile the same way as in the other minigames, so the best score and counter can be checked there.

Each new scene gets a `CLevelCheats` with an empty `cheatsResources` array. I do the same for the Race and Battleships scenes, which lack one today. Those controllers probably look the component up at start, though that still needs a look. An empty array keeps the component present without pulling in sprites the tests never use.

The test should pin down a few things. A head hit leaves `LastHit` as `HIT_HEAD`, shows "Points: 7500" in the End panel's body, and sets the bubble to "A strong blow to the head!". A click at x 52, in the gap between body and head, is a `MISS` with an empty body text. A third round at the head ends the tournament with "Total points: 15000" in the Final panel. The profile should then hold 15000 as the best score and 2 in `Counter1` for level 401. Each round should wait for the countdown to show and hide, then alternate the mouse button to spur the horse, so the real gallop runs before targeting.